The venue helper no longer builds against the data layer. The generated field-index enums for matches now use names such as fldVenue and fldMatch, and the index into the per-scheme external-id arrays is now an enum member for the Sportradar UUID slot. The old names used in the venue delete check and in the two Product PB external-id comparisons are gone. The helper needs to compile again and behave the same as before: a venue referenced by any match still cannot be deleted, and PB venues are still compared by their first Sportradar id.

Right now the venue delete check builds a WHERE clause with AppendNameEqualsValue on MatchFieldIndex.VenueId. It then calls MatchOrm.FindAll, which loads only MatchFieldIndex.MatchId and uses a row limit of 1, because one referencing match is enough to block the delete. Later, for ProductNumber.PB only, the comparison helpers index the arrays from GetAllNEndExternalIds and GetAllSEndExternalIds with (int)ExternalIdScheme.Sportradar. They take the first id from each side, or the empty string when there is none, and compare the two with InvariantCulture. None of those enum members exist any more, so the file fails to build.

This is a rename, and the logic stays as it is. Matches are now keyed through fldVenue and fldMatch, the same spellings the pool and round helpers are moving to with fldSeason, fldSeries, fldPool and fldRound. For the external ids, the array position now comes from KnownExternalIdIndex_STD.SportradarUuid. The cast to int stays, and so do the empty-array fallback and the first-element comparison. I am not adding a lookup by name or any mapping layer. The enum value is what the getters' arrays are indexed by, and the call shape stays the same everywhere else. The row limit of 1 and the null order argument to FindAll stay exactly as they are.

The edge case to check is whether SportradarUuid has the same ordinal that ExternalIdScheme.Sportradar had. If it does not, the comparison would quietly read a different provider's slot and still compile. Probably the new index enum is what the getters are built on, but I should check that. I should also check that the N-end and S-end getters both use the same index enum. The sibling helpers for pools, rounds, coaches and cricket transactions need the same kind of rename, and any other code in the project that still uses the old member names needs a look too.

A test should cover several cases. A venue with one referencing match must report that it is in use, and a venue with none must pass. For PB, two venues with the same first Sportradar id must agree, ids that differ must disagree, and a venue with no ids must be treated as the empty string. These cases need to be checked separately for both the N-end and the S-end comparisons.